When a version 1.2 MasterTemp device is set to Fahrenheit (or Kelvin), reading its configuration converts the DTA-by-load values (words 85 to 87) as if they were temperatures. So a load percentage such as 5.0 comes back as a wrong figure, and the next send writes that wrong value to the device. These fields are load percentages. They should read the same in every scale and go back to the device unchanged.

Both read paths have the same version-1.2 block: the tabbed form FormMasterTempFulle_Abas and the form in the MonitorMasterTempFull namespace. In each, after taking iEscalaCFK from slot 84, the block runs slots 85, 86 and 87 through ConvertScalaCelsiusToFahrenheitOrKelvin on top of Reverte_CasasDecimais. That is correct for the real temperatures such as nudATAOleo. It is wrong for nudDTA_CARR_E1 to E3, because they hold load percentages. The send probably writes those controls back without converting them, so in Celsius nothing shows. In Fahrenheit, 5.0 becomes 41.0 on read, and a send would then write 410 instead of 50. I will drop the conversion for those three slots only and keep Reverte_CasasDecimais for the one-decimal scaling. I will also extend the comment so nobody "restores" the conversion for consistency. I am not adding a reverse conversion on the send side, because the value was never a temperature.

The existing Fahrenheit test already checks that 85.0 °C reads as 185.0 °F and that the send returns 1850 and 1650. I will add two checks: nudDTA_CARR_E1 reads exactly 5.0M, and the sent words include 50 at the position of word 85 in Envio, found with Array.IndexOf instead of a hard-coded index. The summary should now say the DTA stays a percentage. E2 and E3 share the same path, so checking E1 should be enough to pin the behaviour down.